The team-selection screen, reached from the main menu's first picture, has no automated coverage. Players use its two pairs of arrows to browse racing series and the teams within each series. We want a test that walks the whole screen: every team in both series, the better series shown first, pictures present at each step, and the arrows wrapping back to the start. It should also confirm that no messages pop up along the way, so regressions in this screen surface before a player meets them.

The existing tests check loaded data, such as the country returned by Informacie.VratStatPodlaPodmienky, an occupation abbreviation and a team photo. Nothing exercises the Vyber form itself. The screen is opened through HlavneMenu's picT1_Click and stored in Aplikacia.frmVyber. I plan to drive it through the Hra helpers the suite probably already has: Priprav, Klikni, Volaj to invoke private click handlers, Pole to read private controls, and Hra.spravy to collect any messages shown.

The test steps the series arrow picVpravo1_Click twice and the team arrow picVpravo2_Click three times per series. I am assuming two series with three teams each, based on the data the suite loads; that needs confirming against the database. At each step I record labSeria plus "/" plus labStajna and assert that picStajna and picKvalita2 have images. After each series I also check picSeria. Six distinct recorded pairs prove that every team was reached and that switching series resets the team view correctly. The first entry starting with serie[0].meno, together with serie[0].kvalita being greater than serie[1].kvalita, pins the ordering by quality. Reading the labels again after the final clicks must give the first entry, which proves wrap-around on both arrows. Ending with an empty Hra.spravy catches any stray message boxes.

I use a left-click MouseEventArgs in case the handlers inspect the button. The only new using directives needed in this file are System.Collections.Generic and System.Linq, for List and Distinct.